Form1 does not build. Its state fields and menu and status-strip controls are declared again in several of its partial files, so the same member has more than one definition. Examples are SaveFileDir, SaveFileName, SelectCell, Grid_State, Grid_Name, 새프로젝트, filename, vScrollBar1, IsMonitor, Select_x and Fx. Each member should be declared exactly once, so the project compiles and every part of the form shares the same state. Undo/redo, copy/paste, monitoring and file handling should keep working as before.

This partial of Form1, which holds the redo handler, opens with its own block of fields. The block covers the Data_Table DT, file names, the grid arrays (Grid_State, Grid_Name, Grid_Symbol, IsUse, Grid_Height_arr), the undo buffers, the Copy* lists, the selection lists and several ToolStripMenuItem fields. Other partials of the same class declare many of the same names again: SaveFileDir, SelectCell, Grid_State, 새프로젝트, filename, vScrollBar1, IsInvalidata, and Grid_Head_Number through Redo_Cnt in a comma list. In a C# partial class that is a duplicate-definition error, so nothing compiles. Picking one of these partials to keep its copy doesn't work, because the sets overlap only partly and some types are spelled differently, such as MetroScrollBar in one and MetroFramework.Controls.MetroScrollBar in another.

I want every field declared once in a single place, so I am taking the whole block out of this partial, including fields only it declares today, like DT, the Undo* arrays, CopyX and Grid_x_Count. The code here still uses them, so I have to confirm that each one ends up with exactly one declaration, with the same type and access, before this file compiles. The menu and status-strip fields are probably assigned in InitializeComponent, so they must stay declared exactly once too. The input-box fields move from static to instance in the key handler, so the inputBox form probably needs a look at how it reads them.

The test is a clean build with no duplicate-member errors. After that, a quick check that undo/redo, copy/paste and saving still act on the same grid state, since every partial now shares one set of fields.